Field definitions across the HRM business classes are built through a mix of FieldManager helpers. This class calls CreateFieldInfo, while others call CreateField, CreateIDField or AddField, even though each one is given the same table name, column name, DbType and boolean flag. Because of this, someone reading a LoadFields body cannot easily tell whether the different calls behave differently, and the codebase has no single convention to follow. Every business class should declare its columns through one common FieldManager entry point. This class's field list must stay exactly as it is, with the same columns, types and flags.

Right now LoadFields in this ASM class builds FieldCollection from thirteen calls to GARRERIAMain.FieldManager.CreateFieldInfo. The columns are ID, TABLENAME, TYPE, DAYSTART, DAYEND, ORGANIZATIONID, STATUS, LANGUAGEUSERCREATE, NOTE, ISSYNCAFIS, USERID, DATELOCK and MACADDRESS. Each call passes TableName, the column name, a DbType and true. Other business classes do the same work with CreateField, CreateIDField or AddField, all with the same four-argument shape. The Digital class even uses CreateIDField for ordinary columns such as NOTE and QUANTITY, which suggests an ID-specific meaning that those columns probably do not have.

The problem is inconsistency, not broken behavior in this class. I want every caller to go through one method, GetFieldInfo, with the same argument order. I am not keeping one of the existing names, because each of them suggests something the call may not do. "Create" and "Add" suggest making or registering something new, and "IDField" suggests a key column. GetFieldInfo describes what the call hands back: the FieldInfo for a table and column. The alternative is to keep the old names as aliases, but that leaves the very mix I am trying to remove. So I am changing the call sites directly: this file, the Training, Digital and MELTETIX classes, and other files as well.

For this file, the change is only the method name. The list-initializer form, the column order, the DbTypes and the true flag all stay identical. Before swapping the name I still need to check that GetFieldInfo exists on FieldManager with a compatible signature, and that it does not treat the final boolean differently from CreateFieldInfo. If any of the old helpers did extra work, such as caching, registering the field or marking a primary key, GetFieldInfo has to cover it. Otherwise a call site like CreateIDField could quietly lose that behavior. I also need to look for any remaining callers of the old helpers before retiring them.

A test should pin down that FieldCollection for this class still has thirteen entries in the same order, with the same names and DbTypes as before. For example, DAYSTART and DATELOCK must stay DateTime, and ID must stay Int32. Where possible, the same check on the other converted classes would confirm that the unified entry point produces equivalent FieldInfo objects.